The fight-end test helper scripts player 1's takedown inline, step for step: super button, grip, mini-game taps, damage, ground logic. E6_GroundGameTests already has the same sequence. The two copies can drift apart. Other test code should reuse the ground-game test's takedown and mini-game lookup so there is a single definition.

In E6_GroundGameTests, the private static MiniGame fetches the CornerMiniGame from player 1's Tackle. The private static TakeDown sets SuperBtn1Int to 3, presses SuperBtn1, and drives the slam through RejectTacle, the mini-game taps, TakeDownDamage and ActivateGroundLogic. The FightEnd helper repeats all of this by hand, including its own CornerMiniGame lookup and 11 calls to ButtonPushEnergy. I want FightEnd to call these helpers directly, so both have to be visible to it. I am making them internal rather than moving them into a new shared class. That is the smallest change, and it keeps their documentation comments next to the ground-game tests.

FightEnd will take the mini-game reference first, then call TakeDown with 11 taps. It still needs the reference afterwards, because it waits on Player1_DMG_MiniGame. I still need to confirm that TakeDown's remaining steps match the inline sequence, including the 0 argument to TakeDownDamage. If they do not, FightEnd's behaviour shifts. The existing fight-end assertions should keep passing unchanged, and that is what pins this down.